The home screen reads user records and leads from a different database than the one sign-up writes new users to. A freshly registered user therefore doesn't show up there: their lead counts and leads load from a store that never got their record. The sign-up flow and the lead-viewing screen should use one shared database, so a newly created account's data is what the home screen displays.

SeeAndEditLead fetches the user's Register record from a Users path, takes NoOfLRecived and NoOfLSubmitted from it, then issues one Lead request per index up to each count under the Leads path. All three requests use one host. UserCreater puts the new user, and the updated UserList, against a different host. Each screen is consistent with itself, but a user created through Sign Up has no record where the home screen looks, so the Get<Register> call returns nothing useful and neither loop finds leads. The fix is to make every request in both classes target the same database. UserCreater's Put and Get calls on Users and UserList, and its error print, move to that host as well. I'm editing the literal URL strings in place rather than pulling them into a shared setting. That matches how both classes already build URLs, keeps the change small, and leaves the path shapes exactly as they are: the Users/ID/.json form, and the numbered SubmittedLead and RecievedLead segments.

Anything else in the project that hits either old host probably needs the same edit, and I still need to check for that. A test should pin down two things. Registering through the Sign Up scene and then opening Home new must read back the same user record. With seeded submitted and received leads, the home screen must issue the per-index requests against that same database and list them.